Bought stars are being wasted. Converting rubies to stars spends them on completed levels that already have all three stars, or gives a level more than it can hold, while levels that still lack stars get nothing. Stars bought before any level in the campaign is won are never handed out. Purchased stars should land only where they raise a level's count, never past three, and stars bought early should go to the next level the player wins.

Today AssignStars walks the completed levels of the max unlocked campaign and calls IncreaseStarsCount with Math.Min(amount, starsPerCount). It then subtracts the full starsPerCount no matter what. A level already at three stars therefore soaks up two bought stars, and a level at two stars is pushed past the cap. With two stars bought, the first completed level takes both and a later level that needs them gets nothing. The fix is to take, per level, the smallest of what is left, starsPerCount, and 3 - GetStars(level), and subtract only what was taken. That keeps the remainder honest, so any leftover is still returned and clamped at zero. I'll also reword the summary comment, since a level now takes only what it lacks.

There is a second gap. Stars bought while no level in the campaign is completed are probably parked in StarsBought and never assigned. So SetLevelCompleted should call AssignBoughtStars when StarsBought has an entry for GetMaxUnlockedCampaign(). I'll rewrite the existing test so that level 1 is maxed (99999) and level 2 sits at its TargetScore. Buying 2 stars should then leave level 1's MaxScores untouched, give level 2 three stars, and bring the total to six. A new test will buy 2 stars first, then win level 1 at 1530, and expect three stars on it.